When the player starts in the city/world scene, only a bare "UI Root" with UIMainMgr is created. The sound manager, world root and battle manager, city background, resource-gain effect and the main world screen are missing. Scripts that look these objects up then fail. The scene should have them present, with the main world screen under the UI root.

In the else branch of this setup code, which probably handles the city/world case, the code only calls Engine.CreatePlaceholder("UI Root") and attaches UIMainMgr. Any component that expects the other scene objects has nothing to find. That probably includes UIMainMgr itself or code it calls, which would look for objects by name such as BackSoundMgr, WorldInit, WorldBattleManager, CityMainBackgroupMgr, GetResourceNumEffect and WorldUIMain. The fix I'm choosing is to create these as named placeholders, the same way the root is already created, rather than building real implementations. The names have to match exactly, including the odd spelling "Backgroup", because lookups are probably by string.

WorldUIMain is a UI screen, so I parent it to uiRoot.transform. Code that searches under the UI root should find it there. The others stay at top level. I create the non-UI objects before the UI root, in case UIMainMgr resolves them when it is added. The if branch stays as it is. A test should load this path and check two things: each named object exists, and WorldUIMain's parent is "UI Root".